The equation log for the λ_n-based equation does not apply its image widths properly. Its option strings pass the width tokens (IMG_R_1, IMG_R_5, IMG_R_8) in single braces, a form the log's option handling probably does not resolve as intended. The widths need to resolve in both layouts, with and without the leading multiplier, so the symbol, unit and result columns size correctly. The same applies to the other equation classes that use this pattern.

Both branches of this method call AddEquationToLog with a format string, sEQ, whose placeholders {0} through {5} are filled from the leading option entries. Entries 0, 1 and 4 are "LEqs|width={IMG_R_1}", "LEqs|width={IMG_R_5}" and "LEqs|width={IMG_R_8}". Entry 2 is "Unit1", entry 3 is "symbol" and entry 5 is "LEqs|inherit=Result". A single-brace token such as {IMG_R_1} looks just like a composite-format placeholder. I expect the option strings go through a formatting or templating step before the width is looked up, where a bare brace name either fails or is left as a literal. I still need to read that resolver to confirm that double braces are the form it matches and replaces. Doubling the braces around each IMG_R_ token is the smallest change that keeps the option vocabulary as it is. Teaching the resolver to accept single braces would reopen the clash with the real {n} placeholders in sEQ.

The fix belongs in both branches, the scaled layout with {7} as the multiplier and the plain layout. The sEQ strings, the "Unit1", "symbol" and inherit entries, and the order of the array do not change, so no placeholder index moves. The base plate, tubular and ratio equations use three width entries in the same positions and get the same edit. Other equation classes probably need it too, and I will search for any remaining single-brace IMG_R_ tokens. A test should log this equation in each branch and check that the width options resolve to image widths, that no literal brace text reaches the output, and that no format exception is raised.